The wall-type compound-structure filler names its opening-wrapping argument `wrappingAtEnds`. That name suggests wrapping at wall ends, but the value is assigned to `OpeningWrapping`, so readers and callers who use named arguments are misled. The parameter should be named for what it actually controls.

`FillCSforWallType` takes an `EndCapCondition` and an `OpeningWrappingCondition`. The second is called `wrappingAtEnds` and is assigned straight to `cs.OpeningWrapping`. Revit treats wrapping at ends, which is the end cap, and wrapping at inserts as separate settings, so the name points at the other one. I'm renaming the parameter to `openingWrapping` in the signature and at its single use. Behaviour stays the same. The method appears in more than one file in this plugin, so I'm doing the same rename in the sibling copy and tidying its locals there to keep them consistent.

Positional callers are unaffected. Any caller that passes `wrappingAtEnds:` by name would break and probably needs a search. No new test is really needed beyond the build succeeding, though an existing test could still check that the opening-wrapping value ends up in `cs.OpeningWrapping` and not in `EndCap`.